The helpers in Module1 that read, set, free and allocate the GCHandle kept in a native holder's first slot use terse, inconsistent local names. The same kind of value is called "t" in one place and "h" in another, and "t" is also the name of the ApplicationHost parameter. That makes the handle bridge harder to read and review than it should be. I'd like the locals named clearly and the same way in all four helpers, with no change in behaviour.

Each of the four helpers reads or writes the first int-sized slot of the holder at p. Each one turns that slot into an IntPtr and then into a GCHandle, except the allocating helper, which goes the other way. The names are a mess. In the getter and in the allocator the IntPtr is called "t". In the setter and the free routine it is called "h", and the GCHandle beside it is "ghandle". Meanwhile the getter calls its GCHandle "h". On top of that, the setter's parameter is "t", which is the ApplicationHost being stored. So "t" means a raw handle in one method and a host object in the next. Nothing is broken, but a reader has to trace every method separately to know what each letter holds.

I'll name the raw IntPtr "handlePointer" and the GCHandle "handle" in all four places. That keeps "t" free to mean only the setter's parameter. While I'm in the setter, I'll drop the redundant (object) cast on the assignment to Target, since Target is already typed object and assigning t converts to it implicitly. I'm not changing the int-width reads and writes, the zeroing after Free, or the comments. The 32-bit assumption and the double-free note describe behaviour that stays exactly as it is.

Every name involved is local, so no callers need to change. A rename like this calls for no new test. Any existing test of alloc, set, get and free round-tripping through a holder should still pass unchanged, and that is the thing to confirm.